The web admin site no longer builds against the current Longitude administration library. Its pages refer to namespaces and a server status value that are not there any more. The site needs to compile and serve its pages again, so that automated tests can host and exercise it.

The ManageService page imports RallaRen.Longitude.RallaRen.Longitude.Administration, a nested namespace the shared types probably no longer live under. The other consumers are moving to RallaRen.Longitude.Administration, so I'll point this import there too. The page also uses page base types that are probably now reached through WebAdmin and RallaRen.Longitude.WebAdmin, so it needs those imports as well. The same fix has to go into every page and control that makes these references, and the Unity imports elsewhere are changing at the same time.

The save handler recycles the service when the import server mode changed and the server is not yet in its "up" state. It compares against ServerStatus.Started, which the enum probably no longer has. ServerStatus.Running looks like the matching value, so the rule stays the same: if the service is running, nothing is recycled; any other status plus a mode change recycles it and keeps the user on the page. Because RallaRen.Longitude.Administration is already imported once in this file, the corrected line duplicates it. That should only give a compiler warning, but it is worth tidying. A test should host the whole site and check that its pages and services respond.